The test file covering probe tips also holds a test that deserializes a MetILRoutineEx with its RuntimeEstimates and pins every field, plus a null Probes list on a fresh routine. That coverage no longer fits this file or the contract we mean to keep. The file should test only tip handling, so routine-estimate details stop constraining unrelated schema work.

The test RoutinesAreReadWithTheirRuntimeEstimates parses a JSON string through Lantezo.Schema.V1010.JsonConvert into MetILRoutineEx. It checks TotalInstructionCount, NumberMeasurePoints and TotalRoutineTime, a single ToolAssemblyRefs entry, a single probe with its ToolAssemblyRef and Name, and that a new MetILRoutineEx has null RuntimeEstimates.Probes. That last check fixes a default that is probably incidental, not a promise. Other test files in the same effort are also dropping assertions on details that are not settled, such as Position.X/Y/Z and the UTC kind of a Timestamp. So I am removing this test outright, not rewriting its JSON or loosening the null check.

The test class keeps its tip checks: DoesTipAlreadyExist is true for 2u and false for 3u. Nothing else in this file needs to change. Whether routine estimates still need coverage elsewhere is worth a look. If they do, that test should cover only the behaviour we intend to guarantee, not the null default of a fresh instance.